The visitor list view looks up every caption, column header, wait message and error box through hard-coded numbers such as 0x170c or 0x36b4. Nobody reading it can tell which text appears where, which makes it hard to check wording, find every place a message is used, or spot a wrong lookup. The same problem exists in other screens. Every lookup in this view should name the text it shows, and what users see must stay exactly the same in every language.

Today the visitor view calls MultiLanguage.GetText with a numeric literal cast to MultiLanUnique, for example (MultiLanUnique) 0x170cL for the missing-permission message and (MultiLanUnique) 0x41fL for the placeholder shown next to "****" when a code has been deleted. These lookups run through the permission checks for add, delete and modify, the CSV extension check in both save dialogs, the wait-dialog messages around RefreshData and SetListData, the pophelpCtrl title and count text, and InitControlText for the title, buttons and the first two list columns. The code works, but a reader has to look each number up to know what the user sees.

The root cause is only that the enum is used through its numeric values and not its member names. MultiLanUnique already acts as the key for the language tables, so the fix I want is to refer to the matching named member in each call: TDS_FAIL_AUTHORITY in place of 0x170c, TDS_INIT_VISITORLIST in place of 0x36b4, TDS_MISMATCH_FILE_FORMAT in place of 0x2a61, TDS_REGVISITORLIST and TDS_TOTALCOUNT for the count message, TDS_UNASSIGNED_CODE for the deleted-code placeholder, and so on. The other way the code points to is a code comment next to each number, the way some calls in the employee terminal-user screen carry a Korean gloss. I reject that. A comment can drift from the value, while a member name is checked by the compiler. Putting the names in a separate constant table would only be a second copy of the enum.

Whether this is behavior-neutral rests entirely on the mapping. Each member I pick must have exactly the underlying value of the literal it replaces. A near-miss, for example a TDS_ name where a TDC_ or TDM_ name with the right value exists, would quietly show other text. I need to check each member against the enum definition, not guess from the meaning. The numbers here are hex with an L suffix, so I should compare carefully and not misread 0x36b4 as 0x36b8. Those two are the init-list message and the modify-visitor title. Some values repeat in many places: 0x170c, 0x36b8, 0x36a5/0x36c0 and 0x41f. Every repeat must get the same member.

Nothing else in the logic changes. The conditions on Visitor_add, Visitor_del and Visitor_mod, the EndsWith("csv") test, the order of RefreshData before SetListData, the column widths 0x19 and 0x50, and the "{0} \r\r{1}: {2}" format string all stay as they are. The comments about the caches and the fixed first two columns still hold, so they stay too.

The same cleanup belongs in the other screens that use numeric casts. These are the terminal firmware upgrade view, the employee terminal-user view and the menu tree. Some of them share keys with this view, such as TDC_FIND for 0x6e3, TDS_MARK_ALLCANCEL for 0x11cb and TDS_ID for 0x528. They should resolve to the same names so each key reads the same everywhere. I still need to search the project for any remaining (MultiLanUnique) casts in screens I have not touched.

A test should pin the mapping down. For each member used here it should assert that its underlying value equals the old literal, for example that TDS_FAIL_AUTHORITY is 0x170c and TDS_UNASSIGNED_CODE is 0x41f. Better still, it should check that MultiLanguage.GetText returns the same string for the member and for the cast number in each loaded language. A quick manual pass should open the visitor view, trigger a permission denial and a wrong file extension, and compare the texts with what the screen showed before.